The Kvaser CAN driver has several connection faults. If the receive thread's setup fails, Connect never returns. The configured USB throttle value is ignored, because a fixed value is always sent. Calling Connect twice is not refused. A throwing FrameReceived or ReadError subscriber silently stops all reception. Disconnecting leaves the receive handle open, so channel state such as silent mode carries over into the next open. Every failure should be reported, the configured throttle honoured, reception should survive a bad subscriber, and a disconnect should release everything.

Connect checks that the channel was opened, applies settings, starts the receive thread through StartListener and then waits on deviceReady. InterfaceHelper sets that event only after its own handle is open, on bus, TX echo is configured and the timer scale is set. If any step before that throws a KvaserException, the event is never set, and the comment says so: Connect waits forever. The exception also ends the thread with nothing catching it. I want the thread to catch a KvaserException itself, clear IsConnected and signal deviceReady. Connect then checks IsConnected after the wait and, if it is false, takes its own handle off the bus and returns CANCHANNELERROR. This depends on IsConnected being true before the wait, which I believe Connect already sets, but I should confirm. I signal only when the token is not cancelled, so a teardown that is already under way gets no spurious wake-up. The exception has already logged itself, so the wrapper does not log it again.

In the failure branches the receive handle is set to -1 without being closed, and the same happens at normal termination after canBusOff. Each of these paths needs a canClose before the reset. That matters for more than tidiness. Some channel state, silent mode among it, only ends when the channel's last handle closes, so a leaked receive handle carries it into the next Open. When forceTermination is set the close is skipped, as the bus-off already is, so I leave that path alone.

The throttle check looks only at the sign of UsbThrottle and then sends the constant UsbThrottleValue. I will send the configured value, and a negative value still means "leave the device alone". Switching to the configured value would quietly change behaviour for anyone using the default config. To avoid that, the default KvaserSystemConfig the driver creates gets UsbThrottleValue, so the default still sends the same number. A caller who assigns their own config takes whatever UsbThrottle it carries. That is the point of the change, but it is worth a look at what that type's default is.

The receive loop cancels the token on any exception, so a single throwing subscriber stops reception while IsConnected stays true. Catching around each handler call is an option, but one catch already covers both frame building and dispatch. Logging there and continuing is enough. The risk is a handler that throws on every frame and floods the log. I accept that, because losing the bus silently is worse.

I also want Connect to refuse when IsConnected is already true, returning CANINTERFACEALREADYCONNECTED. Otherwise a second call would start a second listener over the first. Separately, the exception constructor logs "Failed to create exception" every time because it never reads its factory flag. The changed paths now lean on exceptions logging themselves, so that constructor should log only when the flag is false.

The test uses the virtual box. It connects in silent mode, disconnects and closes, then reopens without silent mode. A frame must then be receivable and transmittable, which proves the receive handle was released. A subscriber that throws on the first frame must still let the second frame through, IsConnected must stay true, and a transmit must succeed afterwards. A setup failure returning CANCHANNELERROR would also be good to cover if the virtual device can provoke one.